The test suite has no coverage for three everyday flows in the main UI, so a regression in any of them would go unnoticed. First, a user created in the employee editor should be refused at sign-in until a program (允许登录后台) is ticked for them, and should then be able to sign in. Second, ticking 启动系统时自动打开 in the daily reminders (每日提醒) screen should be saved for the signed-in user. Third, an opening receivable (期初应收账款) saved in its editor should appear in the opening receivables list, still unsettled.

The test class already drives real forms through reflection helpers. Run invokes a handler by name, Get and Set reach private fields, and Fill types into named controls. Nearby tests use SignIn, NewUserSignedIn, and fixture.Login, which returns a LoginResponse code. An employee-editor test already covers adding an employee and checks the message "员工资料新增成功。" and the generated EmpNo. Nothing yet covers login permission, the reminder preference, or the receivables module, so I want end-to-end tests for those three in the same style.

For the employee editor, I add a user named "editor" with password "123", supplying it through txtPassWord and txtCPW. I expect fixture.Login to return NotAllowLogin, because no program is ticked yet. Then I sign back in as admin, since the failed login probably leaves the session in an unusable state. I reopen the form in Modify mode with the stored employee, tick the first item of clbProject, and save. Login should now return Ok. Ticking index 0 assumes the list has at least one program in the seeded data, which I still need to check. Driving the real checked list box means the test exercises how the form turns ticks into permissions, rather than writing a permission row directly.

For the daily reminders, TodayRemindForm needs using GARTEDOR.MainUI.Remind. I show the form, set Global.User.IsAutoRemind to 1, and let disposal close it. Then I reload the employee and expect IsAutoRemind to be 1. This only passes if the form saves the flag when it closes, and I believe that is where it saves. If the form instead saves when the checkbox changes, the test would have to toggle the control itself. I still need to confirm which one it does.

For opening receivables, I need using GARTEDOR.MainUI.FinReceivable. I build a Receivable with a new key from Sequence.NewKey, customer CUS0001, EstaAmt 800, StateFlag "NA", BizBillTypeFlag "QC", and today's dates. I put it into BeginningReceivableEditForm's "receivable" field and run Save. Then BeginningReceivableListForm runs Query, and I pick the row by ReceivableId out of its bindingSource. I assert LeftAmount is 800. That checks two things at once: the record is listed as an opening receivable, and nothing has been paid against it yet. Selecting by the new key keeps the test independent of other rows. CUS0001 must exist in the seed data, which is worth verifying.

What these tests pin down is behaviour a user can see: the login result code, the stored preference, and the listed unpaid balance. No production code changes.